The handler that enables the view model when an item in the collection changes is misspelled as "CollectioItemChanged". The typo makes the code harder to search and read. It should be spelled correctly, and its behavior should stay exactly the same.

The collection-changed handler goes through e.OldItems and unsubscribes each INotifyPropertyChanged item from CollectioItemChanged. It then goes through e.NewItems and subscribes each item to the same method. That method sets IsEnabled to true. The logic is fine; the only problem is the missing "n" in the method name, which makes it easy to miss when searching for "CollectionItemChanged".

I'm renaming the private method and both references to it in one edit, so subscribing and unsubscribing still point at the same delegate target. If only one of them were renamed, the build would fail. If a second handler were left behind, the -= would fail to detach the item. The method is private, so nothing outside this class should refer to it, though a quick search of the project for the old spelling is still worthwhile. Behavior does not change, so there is nothing new to test. Any existing check that editing an item sets IsEnabled to true should still pass.